In the MA presentation screens, lookups via AnalyseItemUIP, IndicationUIP and PerformanceUIP GetInfo are still wrapped in explicit casts to their entity types. This is noise now that these calls can hand back the concrete entity. It hides where a real type mismatch would be. Strip these redundant casts so the code reads cleanly and the compiler, not a runtime cast, checks the types. Behaviour must stay the same.

In this block I build an AnalyseItemFilter, IndicationFilter or PerformanceFilter from item["itemcode"] and BPMAppInfoEntity.OCode. I pass it to the matching UIP's GetInfo and cast the result to AnalyseItemEntity, IndicationEntity or PerformanceEntity, then continue when it is null. The casts only make sense if GetInfo returned a base type. The plan is for these UIPs to return their entity type directly, probably through a typed base or override; I still need to confirm that for each one. Once that holds, the casts are redundant.

I drop the casts rather than switch to "as", which would quietly turn a wrong type into null and be swallowed by the existing null checks. A plain typed assignment makes any mismatch a compile error. The same cleanup is going into the sibling MA forms, along with similar redundant casts on grid views and a DataTable, so this file should match. Null results from GetInfo still flow into the same null checks, so behaviour is unchanged. A test should show that a known item code still gives back a populated entity and an unknown one still gives null, so that row is skipped.